When the exit-function list has to grow through its fallback path after an out-of-memory failure, the block it reallocates is smaller than the capacity it then records. Registering several more exit functions can write past the block and corrupt memory. The recorded capacity and the real block size should agree.

In the OutOfMemoryException handler, the code calls ReAllocHGlobal on functionPtr1 with a size of *__pexit_list_size * 4 + 8 bytes. It then rebases functionPtr2 onto the new block and adds 4 to *__pexit_list_size. Each entry takes 4 bytes, so the block only has room for two more entries while the counter claims four. The third and fourth registrations after this path would write past the end of the allocation. The fault is in the byte count, not in the increment. I could instead raise the counter by 2 to match the 8 bytes. I prefer to keep the growth step of 4, which is the capacity the code already records, and allocate 16 extra bytes so the size equals (*__pexit_list_size + 4) * 4.

The rebasing of functionPtr2 and the pointer swap stay the same. The main growth path before this handler probably needs a look too, to confirm its byte count matches its own increment in the same way. A test should register enough exit functions to go through this fallback path, then add four more. It should check that all of them are kept and run, with nothing corrupted. Forcing the OutOfMemoryException probably needs a hook or a small memory limit.